The block definition session code is cluttered with casts that add nothing. Arguments are cast to `Container`, `IPrimitive`, `com.renvonix.net.IRemote` or `object` before being passed on. Return values are cast to the interface the method already declares. These casts make the narrowing, copying and constraint-lookup calls harder to read. They also hide the few casts that actually matter, the downcasts from `orb.narrow`. I want these redundant casts gone across the session code so that every remaining cast is one the compiler or the runtime needs. Nothing the session does should change.

The session methods routinely wrap arguments in casts to a supertype. Calls like `getRemovedConstraints`, `processor.copyPrimitives`, `findExternalConstraints` and `orb.narrow` receive `(Container)`, `(IPrimitive)` or `(com.renvonix.net.IRemote)` conversions of values that probably already have those types. `newReferenceAxis` and `newReferencePoint` cast the results of their `...Local` counterparts to the interface the method returns. `connectAdjacentPrimitives` gets `new com.fenvovio.jgl.Array(1, (object)target)`. `addBlockPattern` casts the pattern point holder to `IPointProducerUV` before calling `getPoint`. An upcast has no runtime effect: it cannot fail and does not change the object. So these casts are noise around the calls that matter.

The real cost is readability. In `addChamfer`, `addNextFillet` and the rectangle constraint method, each `orb.narrow` call carries two casts: an inner upcast to `IRemote` and an outer downcast of the narrowed result to `BlockPrimitive`, `IReferenceCircleUV` or `ReferencePointUV`. Only the outer one does work; it is a checked conversion that can throw. The inner one makes it hard to see that. I will keep every downcast on a narrowed value and drop only the conversions toward a supertype. I am not replacing the outer casts with `as` or generic narrow helpers. That would change failure behaviour (null instead of an exception) and go beyond a cleanup. The same kind of cast appears in the neighbouring session files, in `recordRemoveBSplineBounds`, `recordRemoveConstraints` and the mirror and association code. I will clean them all together so the convention stays the same everywhere.

The edge cases are not about runtime values but about the compiler choosing differently once a cast is gone. The first is overload resolution. If `com.fenvovio.jgl.Array` has a two-argument constructor overload taking something more specific than `object`, dropping `(object)target` could bind to it. `orb.narrow`, `getRemovedConstraints` and `copyPrimitives` need the same check, in case an overload takes `Sequence` rather than `Container`. I need to confirm each of these has a single applicable overload, or that the more specific one behaves identically. The second is the `IPointProducerUV` cast. If `getPatternPointHolder` declares a type that does not expose `getPoint` itself, that cast was a real downcast. The same is true if `getPoint` is implemented explicitly on the interface. Removing it would then not compile, or would change which member is called. It is the one removal that needs a close look rather than trust.

Null arguments pass through an upcast and through a direct pass unchanged, so a null `indicator1` or `previousCircle` behaves exactly as before. Any failure from `orb.narrow` on an unexpected object still surfaces at the same outer cast. Exception types and messages stay the same.

Beyond this class, I need to review the other session-related files with the same pattern. Any `(Container)` wrapper around a `Sequence` or `(IRemote)` wrapper around a remote interface should go for consistency. Anything that turns out to be a genuine downcast stays. I also want no new compiler warnings, especially about ambiguous calls.

The compiler is the main check: if every removed cast was truly widening and no overload shifted, the build succeeds and the generated calls bind to the same members. Beyond that, existing tests for chamfer, fillet (including `addNextFillet` with relation 512 between the two circles), pattern creation, rotated and grid copies, extension, and the rectangle constraint should pass unchanged. A focused test that exercises `newReferenceAxis` and `newReferencePoint` would lock in that they still return usable reference figures. So would a test of `hasEqualSizeConstraint` and `hasMidPointConstraint` on a primitive with external constraints.